When an additional service counted in units (an article) is chosen for a client, the unit popup only shows a title and closes. It asks for no time, count or comment, and nothing is saved, so unit-based articles cannot be recorded. The popup should offer the time, the number of units and a comment. OK should save the service with that count, and Cancel should back out of the add. Separately, checking a service code's box can fire the select command before its item is bound, and that early call must have no effect.

Today OpenUnitDialog calls DialogService.ShowServiceUnitDialog with empty ServiceUnitPopupOptions and ignores what comes back. Its own summary says the popup records no count yet. A unit service never reaches DataManager. The user gets a dialog that closes and nothing else, and the pending add is not cancelled either. The popup and its options and result types are being widened to carry a title, service name, start time and comment in, and a success flag, changed-time flag, start time, count text and comment out. This view model has to fill the first set and act on the second.

For the start time I follow what the timed path needs. GetChoosenDate gives the day being recorded, and I move the current clock time onto that day so a past or future day can be used. The earliest sensible point is the end of the last service of the day, from GetLastDoneAndNewServiceOfTheDay. That value is capped so it is never later than now on the chosen day, and the capped value becomes the popup's StartTime. The title is the client's FullnameWithComma, which may be null, and the popup then falls back to its default title. The comment is prefilled from SelectedService.Comment. On the way back, a cancelled result calls CancelAddService so the add is undone the same way as elsewhere. A successful result has its time marked DateTimeKind.Local, because the picker value would otherwise be unspecified and could be shifted as UTC later. Start and end are the same instant, since a unit entry has no duration.

For saving, the existing AddService hardcodes an empty count when it calls AddNewService. I could add a count parameter to it, but a subclass already overrides behaviour here. So I add a separate virtual AddUnitService that passes the count text through and otherwise mirrors AddService: same service type choice from timeChanged, the same AdditionalServicelistChangedMessage, and the same RemoveTwoLastFromBackStackAsync. The subclass overrides AddUnitService to route back to its own AddService and drop the count. That keeps its save path unchanged. The count stays a string as entered, and I don't parse it here.

The other fix is DoSelectItem. A check box reports its bound state before its CommandParameter is bound, and that call carries event arguments, not a RaiServiceCode. With a typed parameter the generated command probably fails on that value. I take object instead and return early unless the parameter is a RaiServiceCode, so the early report leaves _item and the list alone. An alternative is to change the XAML binding order, but guarding in the command is sturdier.

A test should open the additional services for a client, pick a unit-counted service such as "Verbandwechsel", go through the child view model, enter a count in the popup and press OK. It should then check that the stored service carries that count, with start equal to end. It is also worth pinning down that Cancel leaves no service behind, and that an edited time yields the changed-time service type.